The label component in the panel controls subscribes to several events on the shared ordering UI state when it initializes, and it never unsubscribes. Because the shared state outlives individual components, every label that has been created stays referenced after it leaves the page. Its handlers also keep running when the party, order or quantity changes. Over a long session this leaks memory and does pointless work on components that are gone. When a label is torn down, it should stop listening to these events. Its refresh behaviour while it is alive should stay exactly as it is now.

In OnInitialized, LabelComponent attaches four anonymous lambdas to OrderingUIState: CurrentPartyChanged, CurrentOrderChanged, CurrentOrderUpdated and UIUpdated. The existing comment admits the problem: the handlers are lambdas, so nothing holds a reference that could be passed to -=. OrderingUIState is injected and is probably a longer-lived service than the component. Its event invocation lists therefore keep every LabelComponent instance reachable and keep calling UpdateParameterizedElements on instances that are no longer rendered.

The fix has two parts. I turn each lambda into a named private method with the matching event-args signature, and I make the component implement IDisposable so Blazor calls Dispose when the component is removed. Dispose detaches the same four methods. Storing the lambdas in fields would also work, but named methods read better and leave the filtering logic easy to see. That logic must not change. OnCurrentOrderUpdated refreshes only when e.Type == default. OnUIUpdated refreshes only when e.Type == UIUpdateType.Quantity. The party and order change handlers refresh unconditionally. Each method is a separate delegate target, so subscribing and unsubscribing is symmetric. Dispose is safe to call more than once, because removing a handler that is no longer attached does nothing.

Further down there is a comment saying the UI updates when settings change. If that path also subscribes to some event, it probably needs the same treatment, and I should check it. I should also check whether other panel components use the same lambda pattern. A test should render the label, dispose it, then raise each of the four events and assert that UpdateParameterizedElements does not run, or that the event has no remaining subscribers. A second test should confirm the live filtering: a non-default CurrentOrderUpdated type and a non-Quantity UIUpdated type must not refresh the label.